The level editor's scene handler has collected small readability problems that make it harder to maintain. A local in the tile-direction search has a two-letter name. A board layout method declares a value it never uses. The answer copy does a conversion it does not need. Two comparison helpers use long-winded boolean returns. Several comments do not match the code: one misspells a direction name, one overstates which mirror-group numbers fail, and one overstates when the last level is captured twice. Please tidy these without changing how the editor behaves, so the code and its comments can be trusted.

SearchEditorTile walks from a tile in one direction. It adds each tile to the list, works out the neighbour with GetTile using the column-parity rule for the diagonals, and recurses until GetTile returns null. The logic is fine, but the neighbour is held in a local called et. That name says nothing at the recursion call or the null check, so I'll rename it nextTile everywhere in the method. The comment on the DOWN_LEFT case calls it DOWNLEFT, which doesn't match the enum member. I'll spell it the way Data.DIRECTION does so a search for the member finds the comment too.

In the board layout method, meterWidth is declared as 1.85f and never read. Only boardWidth and boardHeight feed the boardRoot.localPosition centring. A dead local with a precise-looking value makes readers think it controls something, so I'll delete it. The compiler will tell me if anything refers to it.

When tile data is copied into TileInfo, the else branch sets tileInfo.answer through Convert.ToInt32(tiles[i].Answer). Answer is probably already an int, or at least assignable to one, so the conversion does nothing. Worse, it hints that Answer might be a string or a boxed value. I'll assign it directly. If Answer turns out to be a type that needs an explicit conversion, the build will fail and I'll find out at once. The mysteryGroup assignment next to it already works this way.

CompareSameTileInfo stores the index comparison in b1 and then returns it. CompareSameValue uses an if/else that returns true or false. Both become a single return of the comparison. The results are the same for every input, so CompareSameLevel and anything else that calls them is unaffected.

Two doc comments need their wording narrowed. The CheckMirrorGroup summary says groups run from 1 to 5 and that any other number throws KeyNotFoundException. Zero probably means "no mirror group" and is skipped before the dictionary lookup, so the accurate statement is that any other non-zero number throws. I'll check the method body to confirm zero is handled separately before I commit to that wording. The CoCaptureScreen summary says the final pass always captures the last level again because NextLevel stops there. As I read it, the repeat probably happens only when the capture run started after the first level. I'll confirm that against the coroutine's loop and reword the summary to that condition. I won't touch the loop itself.

None of this should change behaviour, so testing is about proving nothing moved. A search test should start a tile in each of the six directions, from both an even and an odd column, and check the exact list of tiles returned, ending at the board edge. A save test should check that a tile's Answer reaches tileInfo.answer unchanged. The comparison helpers should give true for equal values and false for unequal ones, including two TileInfo objects that share an index but differ in other fields. Beyond that, a clean compile with no new warnings is the main check. It proves meterWidth had no readers and that Answer converts without help.